Several import and export paths misbehave on real data. On a Polish-locale machine, PCMarket import misreads fractional quantities such as "1.500000", so line quantities and net amounts come out wrong. In a batch import, one malformed file (for example an ECOD invoice missing a line's net amount) stops the whole run. It should be logged and left to do while the other files are still imported. PCM export must not mark unrelated documents as exported when the documents came from a custom query rather than an id or selection. Tests should cover each case.

In the PCMarket reader, the VAT rate and the quantity go through a plain decimal.Parse. That uses the thread's current culture. Under pl-PL the decimal separator is a comma, so "1.500000" is not read as one and a half. It either throws into the surrounding catch or gives a wrong value. The existing test only used "1.000000" and ran under whatever culture the test host had, so it never exposed this. I am switching those parses to CultureInfo.InvariantCulture, because the file format always uses a dot whatever the machine's locale is. The price parse further down needs the same look. Swapping commas for dots before parsing, as the writer does, would also work, but it breaks if a group separator ever appears. Invariant parsing states the intent directly.

For the test I change the second line's quantity to 1.500000. I also force CurrentCulture to pl-PL around readFilie and restore it in a finally block so that other tests are not affected. The test then checks that NetAmount is 40 and 7.5. The first line is a gross price of 24.60 at 23% VAT, which gives a net of 20, times 2. The second is 5 net times 1.5. A wrong quantity parse cannot pass that check.

procesujPliki loops over the files with Stan = 1 and calls readFilie, the form and zapiszDoErp with no protection. The first file that throws ends the loop, so the files after it are never processed and the list is never serialised. I am wrapping the body of each file in a try/catch that logs through Biblioteka.Log.LogAdd and moves on. A failed file is not passed to SaveAfterFileInfo, so it keeps Stan 1 and can be retried. I am not skipping the failure silently, because the log is the only place the user will learn why a file stayed pending. To test this I create an extra ECOD file, FV0, and strip its NetAmount element. I then expect the list states to read 1, 2, 1: the broken file stays to do and the rest behave as before. The exact order of the list is worth checking against how Zaczytaj sorts.

In savePCMFormat, an exception while writing lines leaves the StreamWriter open and the file locked. I am putting the loop in a try/finally that always closes it. The "mark as exported" step after that also needs a look. When the dataset was loaded through getFromDataBase with id 0, no selection and explicit header and element queries, the marking should touch nothing beyond what was loaded. It probably falls back to something broader today. The test loads M1's documents that way, answers Yes, and asserts that document 2 still has a null TrN_TS_Export.

Finally, uruchomProgram has a non-waiting mode, reached by passing false as a third argument. It should still report 0 for a program that exits normally. I am adding a call with /bin/sleep 1 to pin that down next to the existing exit-code check. I still need to check what that path returns and that it does not block.

Edge cases I am keeping in mind: culture changes leaking between tests, which the finally block covers; a file that fails before the form is shown, which is the same path; and a writer exception inside the export loop, which the finally block covers.